The doc comments in the piece mesher keep pointing at "DESIGN half-step N" numbers: half-step 6, 12, 13.9, 37, 40, 44 and 45. Some are only "half-step N" with no DESIGN in front. A reader who lacks that design document, or whose copy has been renumbered, gets nothing from these tags, and they will drift as the plan changes. The comments should explain the code on their own terms, with the staging references gone and the explanations left whole. Nothing about how the mesher behaves should change.

Across `PieceMesher`, the XML summaries and one inline comment cite the design plan by step number. The class summary says it turns shaped pieces into triangles "(DESIGN half-step 6)". `LayerOf`, `IsGlass` and `PegColour` repeat that same step. The padded block buffer comment and `OwnCovers` cite 13.9. `BuildSpaces` cites 37, `Trim` and `Keep` cite 40, `Rank` and `CoveredFromBeside` cite 44, `PartOf` cites 45, and the texturing record cites 12. The sentences around these tags already explain what each piece of code does. The numbers only say when in the plan the code was written, and that is history, not documentation.

The tags cause two problems. The project is moving away from numbered staging, so these references point at something a new reader can't look up. They also look authoritative, which tempts someone to go hunting for a section that may no longer exist. Removing them makes every comment self-contained.

One alternative is to swap the numbers for section names or links into the design file. That keeps the coupling and just moves where it breaks. Another is to rewrite each comment more fully. I don't need to, because the prose already says enough: for example, `Trim` explains that it cuts along the axis where the cut takes away least, and `Rank` explains the order of floor, post, member, walls, then slopes and fittings. So I delete only the parenthetical or the trailing clause and leave the wording around it as it is.

Some of this needs care. One tag breaks across a line end. In `BuildSpaces` the summary has "half-step" on one line and "37)." on the next, so I have to rejoin the sentence so it still reads "spaces that are not part of any chunk." with the following sentence intact. The inline comment about the padded block buffer has the tag mid-sentence, and the clause that follows still has to read "which holds this chunk plus its seams". Where a tag ends a sentence, as in `Rank`'s "(half-step 44)" and `Keep`'s "(half-step 40)", the full stop stays. `<see cref>` elements such as `PieceLook` and `Flush` must survive untouched so the doc build still resolves them. When I rejoin lines, I'll keep the wrapping close to the existing width and won't reflow whole paragraphs, so unrelated lines aren't disturbed.

I'm changing only comments. No signatures, constants, switch arms or logic change, so generated code and behaviour stay identical. Other files in the project probably carry similar tags. This task covers only this file, though it would be worth a search afterwards to find the rest.

There is no behaviour for a test to pin down. The check is that the project still builds with XML documentation enabled and produces no new malformed-comment warnings, and that a search of this file for "half-step" comes back empty. The existing mesher tests should pass unchanged, which confirms nothing outside the comments moved.